The VM summary and command code still refers to the old generated API namespace (VimApi) and to PowerState members in upper-case style such as POWERED_ON, POWERED_OFF and SUSPENDED. The generated bindings now live under Vmomi namespaces, and their enum members use the wire names (poweredOn, poweredOff, suspended). As a result, the client code no longer matches the bindings it is meant to build against. This file should compile against the current bindings while behaving exactly as before: the same migrate privilege checks, the same menu enabling, and the same state label text.

This file imports VimApi and compares PowerState against POWERED_ON, POWERED_OFF and SUSPENDED. It does so in three places. The first picks HotMigrate over cold migrate for a powered-on VM. The second disables a menu item when the VM is not powered on. The third is a switch that sets mStateLabel and mStateLinkLabel for each state. The bindings have moved to Vmomi.Vm, Vmomi.Vm.Device and Vmomi.VApp, and their enum members now follow the lowercase wire spelling. So the old using and the old member names probably no longer resolve.

I'm replacing the single VimApi using with those three namespaces and renaming each member to poweredOn, poweredOff or suspended. I could add aliases or a shim enum to keep the old names. That would leave two spellings for one concept, though, and callers elsewhere are already switching to the lowercase form: the VM list, the VMConfig device checks, the task scheduler and the snapshot and device-connect helpers. FaultToleranceState gets the same treatment there (needSecondary, notConfigured), so I follow that convention. It's a pure rename, so comparison semantics stay the same. The != check still disables the item for every non-powered-on state, and any switch branch that doesn't match still falls through as before.

I still need to check whether Vmomi.VApp and Vmomi.Vm.Device are really needed here or only mirror other files. I also need to grep the rest of the project for any remaining uppercase or PascalCase PowerState references. A test should pin down three things: that a powered-on VM maps to HotMigrate, that a non-powered-on VM disables the item, and that each of the three states yields its expected label resource.